The UI manager's special-token bookkeeping is hard to read and easy to misread. In three places, counter names say the opposite of what they count: a counter named for "inactive" tokens actually counts Locked ones, and a vague temporary name counts Active ones. A cursor comment says the 2x cursors are never used on the web platform, but the guard actually tests whether the platform is None. There are also small clutter items. I want the code to say what it does, with no change to how flags, cursors or meshes behave, so that later edits to the all-active logic don't start from a false reading.

Right now the UI manager checks special tokens in three places: while rebuilding class state, in the routine that lights the next Inactive token, and in ActivateButton. Each time it loops over a button array with two counters and sets the per-class flags. One counter goes up for Button.ButtonState.Active and is named tmpCount in two places and activeCount in the first. The other goes up only for ButtonState.Locked, yet it is called inActiveCount. The nearby comments already spell out the real rule: a class is all-active when no token is Inactive, meaning every token is Active or Locked. The check activeCount-or-tmpCount plus inActiveCount equal to specialList.Length puts that rule into practice. So the code is correct, but the name says the reverse of the comment. Anyone reading "inActiveCount < specialList.Length" will take it as "some token is not inactive", when it really means "some token is not Locked", which is the unlocked-at-least-one check.

The fix is to rename, not to restructure. I'll call the counters activeCount and lockedCount everywhere, so the three spots read the same and match their comments. I did think about pulling the counting into a shared helper, since the loops are nearly the same. But the middle one also lights the first Inactive token it meets, using the changedButton guard, and counts that token as active in the same pass. Merging the loops would mean either keeping that side effect inside the helper or looping a second time. Either way, behaviour could shift in ways a cleanup shouldn't risk. The names are locals, so renaming them touches nothing outside each method.

The cursor comment has the same kind of problem. It talks about the web platform, but the guard checks SettingsLoader.m_settingsLoader.m_platform against Platform.None. I can't be sure None means web, so the comment should describe the condition itself: the 2x cursors are not swapped in while the platform is None. The Screen.width >= 1600 and m_cursors2x.Length > 0 checks stay exactly as they are.

The rest is small cleanup with no effect. I'll remove the stray double semicolon after index = 3. In the number-mesh code I'll assign m_numberList[index] straight to numSlot.mesh instead of going through newMesh and myMesh. In the shake routine I'll pass m_levelBounce[offset].transform.parent.gameObject straight to iTween.ShakePosition. The comment about the parent being the class panel stays, because it still explains why parent is the right target.

Edge cases need checking only to confirm nothing moves. With an empty token list, both counts are zero and zero equals Length, so the class still counts as all-active, just as the comment says. A list that is entirely Locked still fails lockedCount < Length, so the unlocked-at-least-one flag stays off. In the lighting routine, tokens are still checked in array order, and only the first Inactive token changes per call. Every comparison stays the same except for the names.

A test should fix the flag results before and after this change. It should cover mixes of Active, Inactive and Locked tokens for each class. Those cases are: all Locked, all Active, Active plus Locked, any Inactive present, and an empty list. It should also check that one call to the lighting routine activates exactly one Inactive token, the first in order, and sets the all-active flag only when no Inactive tokens remain after that. A simple check that the level digits pick the same meshes covers the inlined assignments.